Several test classes each carry their own copy of the code that walks up from the test output folder to find the Tableau stub data files, such as site.json. The copies should give way to a single shared lookup, so the search lives in one place and can't drift between classes.

QueryBuilderTests has a private static DataPath(file). It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until stubs/tableau/data/site.json exists. Then it returns the path to the requested file under that folder. ManageTests has a near-identical SiteJson() that only ever returns site.json. These are two copies of the same walk. Both go through dir.Parent with no null check, so a missing stubs folder ends in a null dereference rather than a clear message. I'll keep that behaviour as it is for now.

The fix is to make SignInTests.DataPath the single shared entry point, which probably means making it internal or public and static there. Both the Site and User static fields then call it with "site.json", and the private helpers go. I still need to check that SignInTests.DataPath uses the same marker file and returns the same folder. A run of both test classes should show their static fields still load from the stubs folder.